The test helpers are flaky. Waiting on a condition that reads a list another thread is filling can crash with a collection-modified error instead of just waiting. Disposing the fake shell listener can also fail when it is between pipe instances. Tests should wait calmly and shut down reliably rather than fail at random.

Right now `Wait` calls `condition()` directly in its loop. When a test checks something like `shell.Signals.Count` or compares `shell.Signals` while the listener thread is appending to it, enumeration can throw `InvalidOperationException`, and that escapes the helper and fails the test. I want such a read to count as "not yet" and simply be retried on the next 100 ms tick. So I wrap the call in a small helper that catches only `InvalidOperationException`; assertion failures and other exceptions still surface. The test that compares the two signal values also needs to wait until the count reaches 2 before asserting, since the listener may not have recorded both signals yet.

In `Dispose`, the fake shell sets `_stop` and then connects once to "ShellPipe" to wake the listener. If the listener has just closed one server instance and not yet opened the next, the connect or write can throw `IOException`. I retry with a 200 ms sleep and rethrow once `attempt` reaches 5. A `TimeoutException` from `Connect(1000)` means nobody is listening, so there is nothing left to wake and I return quietly.